After undoing a sheet pile type change in the EPD head wall parameters, the pile type buttons do not update. The model goes back to Eco Sheet Pile Plus, but the Steel Sheet Pile selection still shows. The buttons should show the type the undo restored.

When the EPD wall view model refreshes itself, probably after an undo, it raises a batch of property change notifications. For the pile type it raises only SheetPileType. The UI buttons are bound to IsEcoSheetPilePlus and IsSteelSheetPile, and those are probably derived from SheetPileType. No notification goes out for them, so the bindings never re-read, and the toggle keeps showing the type from before the undo. I'll raise IsEcoSheetPilePlus and IsSteelSheetPile in that batch instead of SheetPileType. Whether anything binds directly to SheetPileType and relies on that notification still needs a look before I drop it.

The existing undo test only checks that IsEcoSheetPilePlus is true afterwards. That passes no matter what is notified. I'll split it up. First set IsSteelSheetPile. Then subscribe to PropertyChanged, so the set's own notifications aren't collected. Then run HandleUndo, and assert that both IsEcoSheetPilePlus and IsSteelSheetPile were raised, since both buttons must refresh.